The command-driven test harness can click buttons, press keys and advance frames. It cannot call a game method directly, though, the way a script or the phone's Java side does. That makes it hard to exercise entry points with no UI path, or to see what they return or report back through callbacks. I want a `call Type.Method [arguments]` command. It should invoke a public static method, or an instance method on the first matching active object on screen. It should take plain text arguments, with the last one taking the rest of the line, and print whatever comes back.

The harness reads a command line, splits it into words and switches on the first word. "click" goes to Click with the remaining words and then advances one frame. Click already catches TargetInvocationException and prints the inner exception to stderr, so there is a convention for reporting failures from reflected calls. Nothing lets me reach an arbitrary method by name. Anything only the native side or another script calls can't be driven or observed from a test script. I'll add a "call" case next to "click" that passes words[1] as the target and joins the rest back into one string, then advances a frame the same way.

For resolution, I split the target at the last dot. I look up the type in the assembly that holds GameController, then take the first public static or instance method with that name. Overloads collapse to whichever comes first, which is acceptable for a debugging command. For an instance method I search All() for active GameObjects and take the first one carrying that component. If there is no method, or no live instance, I print a "nothing to call" line instead of throwing, so a script keeps going.

Arguments come from splitting the line on spaces. The split is capped at the number of non-delegate parameters, with a floor of 1, so the final argument keeps its spaces. That lets strings such as JSON payloads pass through intact. Each value goes through Convert.ChangeType with the invariant culture, so decimals parse the same on any locale. Delegate parameters use no text; they get a generated callback instead. The reason is that many of these entry points report asynchronously through an Action. I build it with System.Linq.Expressions: a lambda of the exact delegate type whose body boxes every argument into an object array and calls Printed. That covers any arity without a hand-written adapter per signature.

Printed writes "[call] target -> ..." and JSON-encodes ICollection values through Sony.MiniJSON, so lists and dictionaries come out readable. Everything else goes through invariant Convert.ToString. A non-void return value goes through the same printer. A null argument would print as empty, which is fine. Too few words raises IndexOutOfRangeException. A bad number raises FormatException. Both map to a "wrong arguments" message. Exceptions thrown by the method itself still go to stderr like Click. An enum or other type ChangeType can't handle would raise InvalidCastException, which this doesn't catch; that needs a look later.

A test should pin down several cases. A static call with a return value should print the value. An instance call should hit the on-screen component. A string-final argument containing spaces should arrive whole. A delegate callback should print its arguments after the frame advance. An unknown target should print the "nothing to call" message. A missing argument should print "wrong arguments".